The ambulatory counters for chemo, psych, ZAE and TKL are read with bare numeric indices, and only a comment says which index is which. This is fragile and hard to read. Each lookup should state which counter it means by name, so a wrong mapping is easy to spot.

Right now the statistics setup fills ambChemo, ambPsych, ambZAE and ambTKL by calling context.CD.GetAmbCounter with the literals 0 to 3. A comment is the only thing tying each number to its counter. If anyone reorders the counters or adds a new one, these calls keep compiling and quietly read the wrong values. I want the mapping to live in one named place. So I'll define an enum, LKFStatAmbCount, with Chemo, Psych, ZAE and TKL, and cast each member to uint at the call site, since GetAmbCounter takes a uint index. With the names at the call site, the comment is no longer needed.

The enum has to be declared where this code can see it. Its members must keep the values 0, 1, 2 and 3 in the order the old comment states, or the counters will shift. Other code that calls GetAmbCounter with literal indices probably needs the same treatment, and I still need to check. A test should confirm that each named member resolves to the same index the literal used to, so each field reads the same counter as before.